Rooms currently ignore the password an owner sets, so anyone who asks can join. When the owner leaves, nobody becomes the new owner. Owners need to be able to lock a room with a key, and the room should carry on under another member when the owner departs, not sit without one.

The room handling behind c2s_room_operate takes several operation types. In the test they show up as tp values: 3 creates a room of a given kind, 4 sets a passwdkey, 5 joins by rid, 6 leaves, and 1 lists rooms of a kind. Today the key set with tp 4 is probably not kept on the room, or not checked on join, so a join with the wrong key still succeeds. Leaving probably just drops the member and does not move ownership. I'll store the key on the room and compare it on join. On a mismatch I send no s2c_room_operate_res back at all, rather than adding a new error code. When the owner leaves and other members remain, ownership passes to one of them and the rest are told the new owner's cid.

The edge cases I need to handle are a room with no key set, which must stay open, and the last member leaving, where the room probably should be removed. The test should pin down four things: a wrong key gets no response, the right key joins, b becomes owner after a leaves, and the room still shows up exactly once when listing that kind.